Panning to the centroid of the selected grid rows fails when a selected row handle does not map to a data row, for example a group row. The code then dereferences null and crashes. Such rows should be skipped, and the average should be taken over real points only.

Right now the handler walks `selectedRows` and casts each `gridView1.GetRow(rowHandle)` to `DataRowView` with `as`. It then reads Easting, Northing and Elevation straight from that result. If the handle does not map to a data row, for instance a group row (probably), the cast gives null and the indexer throws. Even if those rows were tolerated, the sums are divided by `selectedRows.Length`, so the centroid would be pulled toward the origin by rows that contributed nothing.

I'll skip null rows and keep a separate count of the rows actually summed, then divide by that count. The existing guard against dividing zero by zero should switch to the same count. A selection made up only of non-data rows then pans to the origin, as an empty selection already does, rather than producing NaN. A test should cover three cases: a mix of data and non-data handles averages only the data rows, an all-non-data selection does not throw, and an empty selection still pans to zero.